The notional profit/loss report treats every F&O contract of a scrip as one position. An option traded at some strike gets mixed with the future of the same scrip, so its price can become the "last rate" used to value the future. Notional figures should be kept per contract, strike included, so each position is valued at its own last traded price.

Notional builds its query from HoldingsSql through string replacements that add segment next to scripcode in the position grouping. The cost CTE groups by clientcode, scripcode and segment, and the final select joins pos to cost on client, scrip and segment and to px on scrip and segment only. Strike is ignored, so a later option trade on the same scrip in FO can set px.lastrate for a futures position. That trade may be another client's, because px is probably not filtered by client. I'll add strikeprice to the same replacement chain, to the cost grouping and to the output columns, rather than write a separate query. That keeps the shared HoldingsSql base in one place.

Futures and cash rows have a null strikeprice, so an equality join on strike would drop them. Both joins need IS NOT DISTINCT FROM. The summary comment should say strike as well. For the test, I'll add an FO trade for Q5N2 on Q5NS on a later date, at a 400 strike and rate 8. Q5N1's FO row must still show netqty 1, cost 500 and notional 20, which proves the option's price no longer leaks into the future's valuation.